Each time scene "main" loads, the Firebase, Google Play and BigInt services are created again. Going into the dungeon reloads "main", so the game-open event and sign-in happen a second time. They should happen once per run. A run that starts on a higher floor must still report that floor to analytics and the leaderboard.

Right now `MainScene.Build` creates everything in one go: the camera, AdmobService, FirebaseService, Firebase, GooglePlay and BigInt, then the UI. These services keep themselves across loads. So every later `World.Load("main")`, such as the one behind `btn_DungeonIn`, builds a fresh set next to the surviving one. That fresh set opens the game and signs in again. The cause is where they are built: they belong to a scene that loads only once, before "main". I'll move those four into a separate builder, `BuildServices`. The camera and AdmobService stay in `Build`. I could instead guard `Build` against duplicates, but that hides the real order of startup. A dedicated first scene matches it better.

`Host.Start` also has to change. It must register a "services" scene, load it and step one frame so the services can wake, and only then load "main". The test should start on a higher floor and restart. It should check that there are no World errors, that the floor is 4, and that Max_floor_4 and the leaderboard score of 4 are logged. Then it goes into the dungeon and asserts exactly one "GameOpen" and one "sign-in" in the log.